The list of a wrestler's belts is wrong. It includes every belt whose title-match history ever mentions the wrestler, not only the belts the wrestler holds right now. Former challengers and past champions show up as holders. The list should contain only the titles the wrestler currently holds.

Separately, the displayed wrestler name uses the wrong name field. It should prefer the wrestler's secondary name, and fall back to the full name when that is empty.

CheckBeltList walks the belt data. For each belt it sets a hit when the wrestler appears in the belt's own wrestlerID array. It also sets a hit when the wrestler appears in any entry of titleMatch_Record_Data. The record entries are match history, so anyone who ever fought for the belt ends up in the list. The summary comment even says "whose records hold the wrestler". The fix is to drop the record scan and test only t.wrestlerID, which presumably holds the current holders, and to update the summary to match. The null check on t stays. Belts with several holders, such as tag titles, still work because IndexOf searches the whole array. A test should show that a wrestler found only in a past record is left out, and that a current holder is included.

In the name helper just below, I switch from p.name to p.name2. The empty-string fallback to DataBase.GetWrestlerFullName and the Invalid guard stay as they are. Callers that expected the old field probably need a look.